An upload can hang forever: when the final progress event says the transfer is completed and all bytes are sent, the progress UI is still one step short of the last step. The handler never finishes and Upload never returns. Uploads should finish reliably when the last event arrives.

In the upload progress handler, the first thing it does is leave _startStep if the UI is still on it. Next it checks whether ActiveStep is the last step (StepCount - 1) and e.Completed is set. If so, it unsubscribes from FileTransferProgress and ends the upload. Only after that does it call UpdateProgress. Last of all, it moves to the next step when TotalBytes <= CurrentBytes. The order is the problem. If the final event carries both full bytes and Completed while the UI sits on the second-to-last step, the completion check fails. The step then advances, but no later event arrives to see it, so Upload waits forever. The comment above the check already says completion depends on reaching the last step.

I'll move the full-bytes advance ahead of the completion check, keeping its guard so it never goes past the last step. That way one event can reach the last step and complete. I prefer this to loosening the completion condition, because completion stays tied to the step sequence the comment describes. One edge case: a single event can now advance twice, first off _startStep and then on full bytes. The StepCount guard keeps that bounded. A test should send a final event with full bytes and Completed while on the penultimate step and assert that Upload returns, that the handler unsubscribes, and that ActiveStep never exceeds StepCount - 1.